When a Facebook request row gets reused with new data, its button keeps the actions from earlier data. Tapping it can then send a life and collect one at the same time, or run one action twice. Each row's button should do exactly one thing, matching its current data.

In SetData, the code checks `typedData.ReceivedData` against `FacebookData.LIVES_KEY` plus a request or send key. It sets `buttonText`, then calls `requestButton.onClick.AddListener` with `SendLive` or `CollectLive`. The existing comment already admits the flaw: listeners pile up on each call. A pooled or recycled row that first showed a request and later a send ends up with both handlers. A row that gets the same data twice fires its handler twice.

The fix is to detach `SendLive` and `CollectLive` from `requestButton.onClick` before the branch picks which one to add. I prefer targeted `RemoveListener` calls over `RemoveAllListeners`, because other code might attach unrelated listeners to this button, and I would still want to check that. Removing a listener that isn't there is harmless, so a fresh row is fine. If the data matches neither key, the button now has no action at all, which is probably correct. A test should call SetData repeatedly with alternating request and send data, then confirm that one click runs only the matching handler, once.